A local variable in the code that reads Dawn shop purchase info is named `formsType`, but it holds the `Dawn.ItemExtensions` type. The misleading name makes the reflection lookup harder to follow. It should be renamed to match what it actually holds, with no change in behaviour.

The method resolves `Dawn.ItemExtensions` through `AccessTools.TypeByName`. It calls `GetDawnInfo` on that type by reflection with the item, then walks `ShopInfo`, `DawnPurchaseInfo` and `PurchasePredicate` through `Get`. The local that holds the resolved type is called `formsType`, which has nothing to do with item extensions and is unclear to a reader. It was probably copied from similar reflection code elsewhere. I am renaming it to `itemExtensionsType` so the name says what type it is.

This is a pure rename inside one method, so the behaviour stays the same. If the type is missing, the call on null still throws, and the caller's catch reports it once, as the comment says. The null chaining through `Get` is untouched. The variable is local, so no other place needs editing. No new test is needed. Any existing test of the BetterArmory predicate detection should pass unchanged.